The load applications each report their own motion-type value: rack and pinion has a linear-motion value, the travel drive a rotary one, the winder and the general load their own. The code that saves and switches load data by motion type only knows translational and rotational, so these application-specific values probably end up in its "unhandled value" branch. The motion type should be reduced to the two kinds that matter, linear and rotary, and every application should map onto one of them. That way switching applications keeps the right load data. The rack-and-pinion control needs to follow this.

The rack-and-pinion entity keeps a class-level constant `BewegungsTyp` set to `Einstellungen.BewegungsTyp.LinearBewegung`. The doc comment says `GetBewegungsTyp` and the defaults share it so both report the same motion type. `GetBewegungsTyp` returns that constant. The `Applikation` property returns `Einstellungen.Applikation.RitzelZahnstange`, and so does `.Applikation` in `GetNORROVIOApplicationDefaults`. The two control-type iterators take an `Einstellungen.Lastfall`. All of these use the short `Einstellungen` qualifier.

The shared base in `UI.Last.Controls` selects on `neuerBewegungstyp` in `BewegungstypabhängigeWerteSpeichern` and `BewegungstypUmschalten`. Anything that is not the translational or rotational case throws `UnhandledEnumValueException`. Per-application values like `LinearBewegung`, `DrehbewegungM`, `Zentrumswickler` or `AllgemeineLast` probably fall into that Else. The enum is being reduced to `Linear` and `Rotation`, and the base is moving to those two cases. For rack and pinion the mapping is clear: the rack travels, so `Linear`. The name `Applikation.RitzelZahnstange` itself stays the same.

I also fully qualify every `Einstellungen` reference in this file as `DriveControl.Regelstrecke.Last.Einstellungen`. The other application entities are getting the same treatment. The short form probably no longer resolves unambiguously once the enum is reworked, and spelling it out keeps the file compiling whatever else ends up named `Einstellungen`. I could add an import alias instead, but writing the path inline matches the neighbouring entities. The unqualified `NORROVIOApplicationDefaults` already compiles, so I leave it alone. I only touch the constant's type and value, the `Applikation` property, `GetBewegungsTyp`'s return type, the defaults' `.Applikation`, and the two iterator signatures. Their bodies, `RitzelAuswahl`, `Applikationsdaten` and the `IstLastfall123` gating, stay the same.

Any other place that still names the old enum members needs a look, including persisted settings that might store the old numeric values. A test should pin down four things. `GetBewegungsTyp` returns `Linear`. The `Applikation` property and the defaults' `.Applikation` both equal `RitzelZahnstange`. The defaults' motion type, if set from the constant, agrees with `GetBewegungsTyp`. Switching to or from rack and pinion through `BewegungstypUmschalten` no longer throws `UnhandledEnumValueException`.